Changing the encryption key as a string does not reliably update its ASCII form, and reading the key back as bytes can return something different from what was set. Usernames with characters like dots or spaces, and stored encrypted passwords containing a carriage return, are read from settings truncated.

In the EncryptionKey setter I store the new string, but the ASCII form is decoded from m_sEncryptionBytes. Nothing in that setter refreshes that field first, so m_sEncryptionKeyAscii probably reflects the previous key, not the one just assigned. The fix is to derive tBytes from the incoming value with Encoding.Default. The EncryptionBytesKey getter re-encodes m_sEncryptionKeyAscii instead of returning the bytes it holds. A decode and re-encode through Encoding.Default may not give back the original bytes, so I return m_sEncryptionBytes directly. I still need to check that both setters actually assign m_sEncryptionBytes. Otherwise the getter returns stale or null data.

The settings parser needs matching fixes. The UserName match stops at the first non-word character, so I capture up to the line break. The encrypted password is cut at the first '\r', which can occur inside ciphertext, so I end it where a CRLF is followed by any word key and "=". Tests should pin down three things. Setting the string key should change the ASCII and byte forms. Bytes should round-trip through EncryptionBytesKey. Usernames with dots, and ciphertext containing '\r', should parse in full.